When a line import file lists the same line twice (matched by unique ID or name), the import mishandles the repeat, probably creating a duplicate line. Also, a line that fails to link to its voltage class should be counted as an error in the import result.

Right now the importer looks up an existing line only through `db.Lines.FirstOrDefault(...)`, and only when `maxLines > 0`. That query goes to the database. A line added earlier in the same file is only tracked in the context and not saved yet, so the query misses it. The repeated row is then probably treated as new and added a second time. I'll first search `db.Lines.Local` with the same predicate, `UniqueLineID` or `Name`. Only if nothing turns up there, and `maxLines > 0`, do I fall back to the database query. I'm checking Local rather than saving after every row, because per-row saves would slow the import and break its batching.

Separately, in the branch that logs "не удалось связать с классом напряжения", the code logs an error but never sets `isError`. So the row is still counted as processed. I'll set `isError = true` there. It's worth checking how `isError` feeds the final counters. A test should import a file with the same unique ID twice, expect one line in the database, and check that the added and edited counts come out right.